The row-picker dialogs in the send-to-customer order form have column headers that are raw field names such as ProductGuid, OrderCode and CheckState. Staff cannot easily read them. These pickers should show Chinese column titles, matching the rest of the Chinese UI.

Two pickers in this form call PickRow with bare property names. One chooses products that can be sent back to the customer, using GetCanSendCustomerProducts. The other, in btnView_Click, lists recent customer orders. Because only the bare names are passed, the grid headers show the English identifiers. PickRow appears to accept a "Field:Caption" form, since another form's picker passes strings like "ProductGuid:产品编号". That form most likely splits on the colon and uses the second part as the header. I should confirm how PickRow parses these strings before relying on it.

I will keep the same fields in the same order and only append a caption to each one, for example OrderCode:返修单号 for the return order in the first picker, OrderDt:日期 and CheckState:审核. This keeps binding, field selection and the returned item unchanged. Adding a separate caption array or renaming the view properties would be heavier than needed. A check should confirm that each picker shows the Chinese headers, that the columns still bind to the right data, and that the selected row still reaches SetProduct or LoadOrder.